The AI-turn code in this board game example keeps a move counter in a field called `emni`. The name says nothing about what it counts, which makes the AI logic harder to read and maintain. It should have a clear, descriptive name. Behavior must not change.

The class declares `int emni, medium_level_AIMove;` next to `no_of_moves`. In the branch that turns on the `blackTransparent` overlay and resets `VisitedNodes`, `emni` is incremented once each time the computer starts a move. So it counts computer turns. The name is unclear, and anyone reading the medium-level AI logic has to trace the increments to learn what it means. I'll rename it to `computerTurns`, which describes what the increment site actually tracks. I'm not merging it into `no_of_moves`, because that field may count both sides. This is a pure rename, not a restructuring.

The change only works if every use of the field is renamed. Besides the declaration and this increment, there are probably reads elsewhere in the file, for example where the medium AI decides when to use `medium_level_AIMove`. I need to search the whole file and update all of them. The field is private, so no other file should refer to it, but that still needs a quick check. Nothing new needs a test; the existing AI behavior should be the same, and the project should still compile.